In the voice-chat paths, the channel is cast to an integer before being mapped to a chat type. A wrong or mismatched value can slip through without the compiler noticing. The mapping should take the channel value as it is, so that private voice echoes and received voice messages get the right chat type.

Two voice-message paths turn the channel value into an ECHAT_TYPE by calling ChangeType((int)channel). The first decides whether a sent message is PRIVATE. If it is, a local echo is added only when m_LastChatInfo is non-null and m_iPrivateReviceYunWaID is not 0. The second sets newInfo._chatType on an incoming voice message. The int cast throws away the channel's type, so the compiler cannot tell whether the value passed really is a channel. I want ChangeType to take the channel value directly so these calls need no cast. Keeping a separate int-based variant alongside it would keep the same loose path open.

Changing ChangeType's parameter affects every caller. Other call sites that still cast to int, in this class or elsewhere, need a look and probably the same change. I also need to check how ChangeType handles a channel value it has no mapping for, so that behaviour stays the same. A test should pin that a private-channel voice message still maps to PRIVATE and follows the echo conditions, and that each other channel keeps its current chat type on received voice messages.